Artifacts can currently be bought and levelled with prestige currency through the store, but that is no longer how artifacts should be obtained. They should only be unlocked and levelled through the relic rewards that arrive in the inbox. The store purchase path, its cost lookup and the store price table it relies on should go away, so there is a single way to gain artifacts. The tests should stop asserting anything about buying artifacts or their prices, and should still cover how relic rewards unlock and level artifacts.

Today ArtifactManager loads an ArtifactStoreDatabase next to the ArtifactDatabase. GetPurchaseCost returns the UnlockCost of the store row for the next level, or -1 when the artifact is maxed or no row exists. PurchaseArtifact spends that amount from the prestige wallet, then either levels the artifact (notifying the mission tracker's OnArtifactUpgraded) or unlocks it (OnArtifactPurchased). Since artifacts now arrive only as inbox relic rewards, this path is a second way in that should not exist. I'm removing the store database field and its load, both methods, and the class summary's description of buying with prestige currency.

In this test file, one test exercises buying golden_idol twice with 50 prestige: the balance drops to 40 and then 15, the dollars multiplier rises to 1.1 and then 1.15, a third purchase is refused, and the level survives a restart. It only makes sense with purchasing, so it goes entirely. Another test, covering opponent or relic state, asserts GetPurchaseCost(map) is -1. I'm dropping just that assertion and keeping the effect checks and the OwnedArtifacts count. Rewriting the buy test around relic rewards isn't needed, because the duplicate, locked and top-level test that follows already covers levelling through rewards.

Other code probably still calls PurchaseArtifact or GetPurchaseCost, such as store UI or the mission tracker hooks. Those callers need a look. OnArtifactPurchased and OnArtifactUpgraded may lose their only caller here, so it is worth checking whether relic rewards should raise them instead. The ArtifactStoreDatabase resource may also become unused.